The singleton base classes expose their instance accessor and existence check under the unclear names `Prop_0` and `Boolean_0`. Every caller, including the tests, reads poorly and hides intent. These should carry descriptive names so code using `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton` says what it means.

Right now every call site that needs a manager writes `SingletonUnity<X>.Prop_0` to get it and `SingletonUnity<X>.Boolean_0` to check whether one exists. `SingletonDontDestoryUnity<GameManger>` and `Singleton<AchievementManager>` use the same pattern. The tests in `TopMenuTests` use it too: in teardown they check that a `GameManger` is alive before destroying it, and the `Top`, `Game` and `Menu` helpers use it. So do `Host.Show` and `Host.Build`, `UITopMenu`, and the dialog scripts. I'm renaming to `Instance` and `HasInstance`, which are the conventional names. This is purely a rename. Behaviour stays as it is, so the null and existence semantics don't change.

I could keep the old members as obsolete forwarders. But the rename has to reach every caller anyway, and leaving two names around invites drift. So I'll rename in the base classes and update every reference across the project, including files I haven't opened yet. The compiler will catch any I miss. The other odd members, such as `UIState_0`, `State_0`, `LevelManager_0` and `String_0`, stay as they are for now. The existing tests should pass unchanged in meaning. No new test is needed beyond a successful build and test run.